Two places decide whether a name at a position is being declared ("int count", "Box* box", "std::vector<int> items") rather than used, and they disagree. The reference matcher misses templated types, member access and several keywords, so shadowing locals and real references get mixed up. One shared rule should give the same answer in both places.

The reference checks in _g1223 walk backwards with WordBefore. They skip whitespace and '*'/'&', jump over a closing '>' with MatchBracket, and reject a word listed in notTypes or reached through '.' or '->'. ReferenceMatcher.IsDeclaredAt is much thinner. It trims spaces and marks, takes the last word and rejects only a short keyword list. So "vector<int> items" and "obj.field" are judged differently there, and it does not list goto, co_return, co_yield or sizeof either. I want one helper on ExpressionParser, and both IsDeclarationAt and IsDeclaredAt should forward to it.

Rather than copy WordBefore, I work on the trimmed prefix. A trailing '*' or '&' counts as a type mark only if it is glued to a word, so "a * b" is not read as a declaration. A trailing '>' must match a '<' at an index above 0, or the answer is false. This also turns away "p->count" and a bare comparison. I add "typename" to the rejected words. Tests should pin down "int count", "Box* box", "std::vector<int> items", "return count", "a * count", "obj.count" and "p->count".